The framework namespace is moving from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. The guild mining settlement-time info request task still imports and derives from the old namespace, so it stops compiling once the framework moves. It needs to follow the rename with no change in behaviour.

GuildMiningBalanceTimeInfoReqNetTask imports EllaLio.BJFramework.Runtime and its TaskNs namespace. It also names its base class, NetWorkTransactionTask, by the fully qualified BJFramework path. Once the framework's namespace becomes EllaLio.ZendaNex.Runtime, both usings and the base type reference break. The fix is a pure rename: point the two usings and the base class at ZendaNex. The m_result handling and the rest of the class stay as they are. I could drop the full qualification on the base class now that the using covers it, but I keep the explicit form so this file matches its siblings and the edit stays mechanical.

The same edit goes into the sibling tasks: the mining time reset, reinforcement end time, and mail tasks. In the mail tasks, the partially qualified GameManager and Task references change as well. I should search for any remaining BJFramework strings to make sure nothing is missed. No behavioural test applies. A clean build is the check, and existing task tests should still pass unchanged.